The path-translation helper for Office executables keeps its two Program Files prefixes in variables called bitPlatformFolder and bitWowPlatformFolder. The names do not say which one is the x86 folder and which is the 64-bit one, so the Registry64 and Registry32 branches are hard to check. Rename them so each name clearly says which folder it holds. Behaviour must stay exactly the same.

Right now the method builds two prefixes. bitPlatformFolder comes from SpecialFolder.ProgramFilesX86. bitWowPlatformFolder comes from the ProgramW6432 environment variable, which holds the native 64-bit Program Files folder. Each gets a trailing backslash so it only matches a whole folder name. Under RegistryView.Registry64, a path that starts with the x86 prefix is rewritten onto the ProgramW6432 prefix. Registry32 does the reverse. The logic is fine, but the names hide it. "WOW" usually points to the 32-bit side, yet here it names the 64-bit folder. That makes it easy to swap them by mistake when someone edits the branches later.

I'll rename them to programFilesX86Folder and programFilesX64Folder, matching where each value comes from. The values, the switch, and the Substring arithmetic stay as they are. A rename is enough; moving the prefixes into fields or a helper isn't needed for readability. Existing tests, if any, should still pass. One worth pinning down: an "x86" path under Registry64 maps to ProgramW6432, the reverse mapping works under Registry32, and "C:\Program Files (x86)\" is never matched by the 64-bit prefix.